At startup the update check misbehaves in three ways. The leftover "录音鸭.old" from an update is looked for in the working directory, so it can be missed depending on how the app is launched. A version like "1.3" is read as older than 1.2.0, so no update dialog appears. And if the server answers before the window has finished loading, the dialog can fail to appear. All three should work reliably.

GetControl builds the path to "录音鸭.old" from Directory.GetCurrentDirectory(). That depends on how the process was started, while Window_Close uses the base directory. The update leaves the old program beside the running one, so I'll use AppDomain.CurrentDomain.BaseDirectory to match. Versions are compared by removing the dots and parsing the digits as one int. "1.3.0" becomes 130 and beats 120, but "1.3" becomes 13 and loses. Padding the digits would still break on multi-digit parts, so System.Version is the better fit because it compares part by part. A malformed server string makes Version throw, just as int.Parse did. The existing test does the same int trick, so it should switch to Version too and pin that the server's code is not above 1.2.0.

GetControl is async, and its answer can arrive before Loaded has built the overlays. adornerLayer is then still null and ShowUpdate_Mandatory probably fails. I'll branch on adornerLayer being null: if it is, subscribe to Loaded and show the dialog then; otherwise show it right away. A test should check that "1.3" and "1.3.0" both count as newer than "1.2.0". The newversioncode setting is still saved either way.